Two bugs in pooled audio streams. First, the time left for a pitched sound is wrong: a 4 s clip at pitch 2, played 1 s in, reports 1 s instead of 1.5 s. Second, when a completion handler starts a new sound that reuses the same stream, the new sound loses its completion callback.

The time-left getter divides the full clip length by pitch but then subtracts src.time without scaling it. src.time is a position in the clip, not in real time, so it also has to be divided by pitch. The fix is to take the remaining part of the clip, (length − time), and divide that by pitch. A test should check time left both at the start and partway through a pitched clip.

On completion, the stream stops, clears its clip, invokes OnComplete, and only then sets OnComplete to null. A handler that starts a sound on this same pooled stream sets a fresh OnComplete, and the null assignment afterwards wipes it out. Clearing first is the answer: copy OnComplete into a local, null the field, then invoke the local. A handler that detaches itself during the call, as PlayingSound.Dispose does, still works. A test should chain a new Play from a completion handler that takes the same stream, and assert that the chained callback fires.